Making a new edit right after a Redo wipes out the entire undo history. After redoing a step and then changing the drawing, the user can no longer undo anything, including edits made long before. An edit after Redo should behave like an edit after Undo: discard the redo branch that no longer applies, and keep the undo history intact.

Every edit path in this file ends with the same pattern. If m_Urm.AfterUndo is set, it calls ClearRedoStack. Otherwise, if m_Urm.AfterRedo is set, it calls ClearUndoStack. The second branch is the bug. After a redo, the undo stack still holds valid history that matches the drawing. What goes stale on a new edit is whatever is still waiting to be redone. Clearing the undo stack throws away good history and keeps a redo branch that can no longer be replayed. So in both branches the call should be ClearRedoStack.

I'm keeping the if/else-if shape and only switching the call in the AfterRedo branch. That is the smallest consistent fix across the many copies. Merging the two conditions would be tidier, but here I want to change only behaviour. The same pattern appears in other edit handlers, including the FormDesigner's Urm. Those need the same switch, and their comments, which describe undo-stack clearing, need rewording to match. A test should cover this sequence: edit, edit, undo, redo, then a new edit. Afterwards the undo steps should still be available and the redo stack should be empty.